The view-model code that raises warning and error dialogs is hard to read. The low-battery warning, the initialization and demo-mode notices, the outdated-scanner warning and the generic exception dialog all keep their message box in a local variable called `jalvonor`, a name whose meaning is unclear. A comment also mentions a "JALVONORBox View" that does not exist. The same name turns up in other view models for message strings and anonymous-type members. These names should say plainly that they hold a message. Dialog behaviour, wording and timing must stay exactly as they are.

Each dialog path in this file builds a `MessageBoxVM` and then shows it. Four of them call `MessageBoxVM.CreateOk`: the battery warning, which appears once `lowPowerTime` is more than 20 seconds in the past; the production-mode initialization error; the demo-mode notice; and the warning when `FirmwareNr` is below version 2.47. Each then passes the result to `PanelStack.SetOverlayPanel`. The exception handler constructs a `MessageBoxVM` directly from `ex.Message` and pushes it with a callback that clears the stack. In every case the local is named `jalvonor`. Separately, the comment next to `WakeUpProgressText = null` says the bar is hidden for a "JALVONORBox View", which is a garbled form of the message box view the code is checking for. None of this is a functional bug. The identifier simply tells a reader nothing, and the comment points to a view type that cannot be found.

I'm renaming the local to `message` everywhere. I considered `messageBox` or `msgVm`, since here the value is a view model and not text. In the other view models, though, the same name holds a formatted string, or it is an anonymous-type member that carries error and warning text. `message` fits all of those cases, so the codebase ends up with one consistent name and not a different one per file. Inlining the `CreateOk` call straight into `SetOverlayPanel` would also remove the name. I'd rather keep the local, because the argument lists are long and a named intermediate is easier to step through in a debugger. The comment gets fixed to "MessageBox View" so it matches `MessageBoxVM`.

Collisions are what I need to watch for. The three initialization checks are sibling `if` blocks, so each gets its own `message` local without conflict. I still need to check that none of the enclosing methods already declares a field, parameter or outer local called `message`. C# would reject a clash with a parameter or outer local, though a local may shadow a field, so the build will catch only some of these, but I'll look anyway. In the exception handler, `ex.Message` is a property access and doesn't clash with the new local. In the other file that uses anonymous types, the member is both declared in the projection and read in the following `Select(e => e.jalvonor)`. The declaration and the read have to be renamed together, for both the `errors` and the `warnings` arrays, or the code won't compile. The point-ID string in the other view model is passed straight into `MessageBoxOk`, so only that call site needs updating.

Beyond those sites, I'll search the project for any remaining `jalvonor` or `JALVONOR` text. That covers comments, string-based lookups and XAML bindings, because the anonymous-type member name could in principle be referenced by reflection or binding somewhere. It is probably only used locally, but it is cheap to confirm. The user-visible text must stay byte-for-byte the same, including the `StringTable.Translate` keys and the titles, because translations are keyed on those strings.

Since nothing should behave differently, the main check is a clean build. After that, the existing behaviour should still hold. The battery overlay should appear only after the 20-second delay, and only once. The initialization, demo and firmware dialogs should each appear at most once, guarded by their displayed flags. The exception dialog should still be suppressed when the current panel is already a `MessageBoxVM` or `ShutDownVM`. The scan-result summary should still list the same error and warning strings, in the same order.